When another online player leaves mid-race, their car is destroyed, but the on-screen indicator that follows it keeps running. Every frame it errors while trying to read the vanished target. Once the target is gone, the indicator should simply stop updating, without any errors.

In `Update`, the handler first looks up `photonView` lazily. The comment there says this is because the target may not carry one yet, so the lookup probably reads from `target`. After that it fills in `playerTransform`, and only then does it check `target == null`. When a leaving player's object is destroyed, Unity's `target == null` turns true. But we never reach that guard, because the earlier lookup probably dereferences the dead transform first. That gives an exception every frame.

My fix is to move the `target == null` early return to the very top of `Update` and remove the later copy. I considered destroying or hiding the indicator when its target disappears. That changes lifetime behaviour, and whatever creates these indicators may expect them to stay, so I'll leave that for a separate look. A destroyed `photonView` would compare null too and be looked up again each frame, so the guard has to come before that lookup. A test should destroy the target of a live indicator and check that `Update` runs with no exceptions and no further distance or position updates.